Column headers in the SMS group and message lists keep the language that was active when the lists were built. If the user switches language afterwards, the headers stay in the old language while the rest of the window updates. Showing the groups should always produce headers in the current language.

Today the list builder passes JcLang.GetString(column) as each header's text when it adds the columns. That translation happens once, at construction, so a later language change never reaches the headers. A blank column name keeps the narrower width of 70 and has no meaningful text. I'll keep the untranslated key as the column's Name and leave Text empty at creation. Then ShowGroups, which already repopulates the lists, sets each header's Text from JcLang.GetString(column.Name) on every call. An alternative is to rebuild the list controls when the language changes, but that throws away state and means hooking into a language event. Reading the key back from Name is cheaper and stays local.

For lvMessages, a column with an empty name keeps an empty header and is not looked up. For lvGroups I translate every column directly. That probably assumes every group column has a name, which is worth confirming. Widths still depend on the raw key, so they are unaffected. A test should switch the language, call ShowGroups, and check that the header texts match the new language while the blank column stays blank.